Three small look-up problems show up on the screens. The bed board's 과목 column shows the 진료실 name again instead of its department, because the memo from the room-name look-up simply repeats the name. A stored 공상 value of "0" means no 공상, yet the 유형 text on the inpatient list gets "(0)" appended. Moving a chart can also fail when a room belongs to a business that has no jr tables, since an empty query reaches the database. These should give the department, plain 유형 text and no rows respectively.

Today jinchalMyungSeek fills memo with the doctor_myung of the doctor row valid on ymd and returns the same value, so any caller that reads memo as a second piece of information gets a duplicate of the name. The bed board (byungsil) probably shows memo in its 과목 column, which is why it never shows a department. I want memo to carry the room's department (doctor_kwamok) for the same date while the return value stays the name. Rather than adding a second query on DoctorOnDay, I mean to call KwamokSeek with myCon, jinchal and ymd. It probably already resolves the department for a room on a date, though I still need to confirm its signature and that it uses the same validity rules. The test should set doctor_kwamok to '01' for room 95 and expect "01" in the 과목 column.

In yuhyungCategorySeek, any non-blank gongsang appends a parenthesised 공상 name, and CodeMyungSeek falls back to the raw value when it finds no name, so "0" becomes "(0)". I treat a trimmed "0" the same as blank. This keeps the existing blank check and adds only that one value. I don't want to widen it to every unknown code, because a real code with a missing name should still show. The inpatient list test sets it_gongsang to '0' for a 유형 04 patient and expects an empty 유형 cell.

For the chart move, some caller probably builds its SELECT from the business's jr tables. When a room sits in a business with none, like business 02 in the test, that text comes out empty and My_SELECT passes it to MySqlDataAdapter, which fails. Guarding once in My_SELECT is simpler than fixing every caller that might assemble an empty statement. A blank or Nothing sql now returns an empty DataTable without touching the connection, and real failures still reach the caller as the summary says.

The chart exchange test needs a room moved into business 02. It should check that the move still completes, that it is logged, and that the log info mentions cs2002.ich. It should also close the form in a Finally block, so that a failure in MoveTo does not leave it open.